The colouring tests are labelled with job numbers. The class summary says the tests cover "Jobs 12-18", and a "// Job N" comment sits above each test, from 12 up to 18. These numbers point to an outside work breakdown. Readers of the test suite cannot use them to find anything, and they will drift out of date as the work is reorganised. Remove the job references so the summary and the tests describe the colouring screen by what it does. No test behaviour should change.

ColouringTests opens with a summary that reads "Jobs 12-18, the colouring screen, on Garden's plain (garden_01), colourful (garden_02) and pure-vector (garden_03) pictures". Each test method also has a "// Job 12" through "// Job 18" comment above its attribute. These labels come from the plan the tests were written against. The method names already say what each test checks, for example AHintSpendsOneAndZoomsTheBoardOntoAnUncolouredRegionOfTheSelectedColour and APinchZoomsAboutTheFingersMidpointAndADragPans. That makes the job numbers redundant, and without the plan at hand they mean nothing to a reader.

I considered replacing each job comment with a short description. It would only repeat the method name, so I am deleting the comments outright. In the summary I am cutting only the "Jobs 12-18, " prefix and capitalising "The", so the rest of the sentence about the three garden pictures and "the rules they rest on" stays the same. The attributes and InlineData rows, such as "garden_01", "1 1 2 3 2", 312, 762 and "garden_01", "20%", must stay exactly as they are. Only comment lines change.

Other test files may carry similar job labels. That still needs a look, but this change is limited to this class. Nothing here changes behaviour, so no new test is needed. The check is that the project still builds and the existing theories and facts still run and pass unchanged. It is also worth confirming that the Md5 and Saved helpers and every test body are untouched.